The migration for metric alert rules does nothing. Both its Up and Down are TODO comments, so applying migrations never creates the AppMetricAlertRules table. Later code and migrations that expect the table will fail. Applying the migration should create the table, and rolling it back should remove it.

Right now Up holds only a TODO comment saying to create AppMetricAlertRules "with its channel columns", and Down holds a TODO comment for the inverse. Running the migration is a no-op, so the database never gets the table. Sibling migrations in the same M2 batch have the same gap, and I'm filling them in together. For this one I use the same minimal shape as AppMetricSamples: a CreateTable with only a non-nullable uuid Id, a primary key named PK_AppMetricAlertRules, and a matching DropTable in Down.

I'm not adding the channel columns yet. I don't want to guess their names or types here, so they still need a look against the entity configuration and the model snapshot, probably in a later migration. A test should apply this migration and confirm the table exists with its primary key. It should then roll back and confirm the table is gone, leaving nothing behind for the next migration to trip on.